The game-over menu keeps the stat rows it is about to show in a static field named just `list`. Other scripts in the project have the same kind of placeholder names for state that matters, such as `num`, `a`, `s` and `angle2`. A reader can't tell from the name what the field holds or why order matters. The menu field should get a name that says it holds the stat rows currently shown on the game-over screen. Behaviour, ordering and layout must stay exactly as they are.

In `calculateStats`, `numStats` is reset and `list` is cleared. Then every stat row is hidden, and the row for each achievement earned this run is activated and appended. The checks are high score, highest leap, highest multiplier, and `SocialManager.newAchievement`. `numStats` takes the count. If there is at least one row, the container's height is set to 100 plus 75 for each row after the first. The rows are then placed from y = -25 downward in steps of 75, in the order they were added. The doc comment already explains that the field is static, is cleared before refilling, and that fill order decides on-screen order. Only the name is unhelpful, because `list` says nothing beyond the type.

I'm renaming it to `shownStats` and keeping it a static `List<GameObject>` with capacity 4. I'm not changing its static nature, its capacity, or how it is filled. Making it an instance field or a local looks tempting because it is cleared and rebuilt each call. But that would be a behaviour change, and this pass is naming only. The other scripts get the same kind of rename in the same spirit: `phase`, `pulsePhase`, `scaleAngle`, `smoothedTilt`, `spriteExplosion` and `circumferenceRatio`.

Every use has to change together: the declaration, `Clear`, the four `Add` calls, the `Count` read and the `foreach`. The field is private by default, so nothing outside the class should refer to it, though a quick project search is still worth doing. A check should confirm that the game-over screen still shows the same rows in the same order, with the same spacing and container height.